Word-side behaviour that the assistant tools depend on has no end-to-end test coverage today. This covers layout-rule warnings such as narrow margins, switching individual format rules off and back on, running user-supplied Office code (including how its errors are reported), and downloading a file from the portal. I want a test that exercises these paths through the Word tool registry, so that regressions in what the model sees are caught before release.

The Word tests already open a fresh Word application on the UI thread through Program.CreateApp, call NewContent, and wrap it with ToolRegistry.ForHost, the way HtmlExportAndImport does. I plan to follow that pattern in a new fact. For layout, I set LeftMargin to 20 on the active document's PageSetup. Then I check that "[margins]" shows up in two places: in the layout_warnings attached to an ordinary insert_text result, and in the problems list from check_layout. Next, set_format_rules with disable for "margins" should make that tag go away, and restore with "all" should bring it back. Testing disable and restore together shows that the rule state really changes and that the toggle is not one-way.

For run_office_code I use a short script that appends text to the document and returns the paragraph count. After one InsertAfter following the earlier insert_text I expect "2". A failing script needs its own check: calling an undefined method on an int on the second line should produce an error that mentions "строка 2". That line number is what lets the model fix its own code. For download_file I write a file under PortalData/update, fetch it through ApiRoot, and compare the saved contents, so Cyrillic text survives the round trip. The fixture that serves these files probably needs a look to make sure that path is reachable.